The routine in frmMain that loads the InitialFile has two nested exception handlers that do exactly the same thing. Both show "Error! can't Open InitialFile" and return False. This makes the method harder to read. It also makes the comment saying the outer Catch turns a missing section into False misleading, because today the inner handler catches it first. The loading logic should have one error path and read plainly. Its behaviour must not change: the same checks, the same message and return value, and the port settings left alone when a load fails.

Right now the method builds PathInitialFile, calls OpenSections, and returns False if it gets Nothing back. It then opens a second Try block. That block reads the "Common" minor block and checks that Model matches DataConfig.Model and that FileType is "InitialFile". It then reads the "PortCFG" block and parses each field into tempConfig. Only at the end does it assign port and return True. The inner Catch calls ShowTssl("Error! can't Open InitialFile") and returns False. Directly below it, the enclosing Catch does the identical thing.

The problem is plain duplication. The two handlers overlap completely in what they catch and in what they do, so the inner one adds nothing except an extra indentation level. It also makes an existing comment wrong. The comment about Item raising on a missing section says the outer Catch produces False. In fact the inner one does.

I intend to remove the inner Try/Catch and move its body out one level, keeping every statement as it is. Any exception from Item, from the casts, or from Integer.Parse, Byte.Parse or Double.Parse then reaches the enclosing Catch. That Catch shows the same status text and returns the same False. I don't want a different split, such as keeping the inner handler and dropping the outer one. The outer handler also covers the path building and the OpenSections call, and those should keep failing quietly in the same way. One handler at the outermost level is the simplest shape that keeps that coverage.

Several edge cases need to behave the same afterwards. A Model or FileType mismatch returns False through an ordinary Return, with no status message, both before and after the change. A missing "Common" or "PortCFG" section still throws from the collection's Item, which shows the message and returns False. An empty key still makes Parse throw. A Comm or StationNo value above 255 still overflows in Byte.Parse. In each of those failures the assignment to port is never reached, so the previous settings stay in place. The early Return True inside the Try is fine in VB and is unaffected. Because only one handler ever ran before, the message is still shown once, not twice.

Nothing outside this method should need to change, since the signature, return values and side effects stay the same. I will reread the comment that mentions "the outer Catch", because after this change it describes the code correctly. I won't reword it. Callers that depend on the False result probably don't care which handler produced it, but a quick look at them wouldn't hurt.

A test should fix the observable contract. It should load a valid InitialFile and check that port gets every parsed field and that the result is True. It should then try files with a missing Common section, a missing PortCFG section, a blank key, and a Comm value of 256. For each of those, the result should be False, the status text should be "Error! can't Open InitialFile", and port should be unchanged. Finally, it should try a file with a wrong Model or a FileType other than "InitialFile". That should return False and leave port unchanged.